The task-action forms (pictures, returns, time reports, documents) each name the same form modes and work-task states differently. The picture form says Add, Update and Details and checks for an "Active" task, while the returns and time-report forms say Create, Edit and a third variant and check for "Started". This makes the forms hard to compare and easy to get wrong when editing one of them. Bring the picture form onto the shared naming for adding, viewing and editing, and for an in-progress task. Titles and permissions must behave exactly as they do today.

Today the picture form drives its title and its add-new flag from a mode value, using three of its members: Add, Update and Details. When there is no work task or no picture, it sets Add and makes the form read-only. A new picture gets Add and an existing one gets Update. Any property change on the picture other than PictureFileStatus, and the picture-data path, moves it to Details. The title switch maps Add to AddPicture, Update to UpdatePicture, and Details to a choice based on Picture.IsNew(). The workflow helper allows adding a picture when the task's WorkState is Active or the task IsToPlan, and the "PICTURES" action is allowed by the workflow.

The sibling forms are being moved onto one vocabulary. Returns change from Create/Edit/CreateOrEdit, time reports from Create/Edit/EditExisting, and documents from Add/View. All of them become Adding, Viewing and Editing. The in-progress work state is unified as Working, replacing Started in returns and time reports. The picture form has to follow, or it will not line up with the unified names. I map Add to Adding, Update to Viewing and Details to Editing. Update is the "existing picture, not yet touched" mode, which is what Viewing means in the other forms. Details is the "something changed" mode. Active becomes Working, since it plays the same role that Started plays in the returns check. That mapping is my reading of intent, and it is worth confirming against the work-state definition.

I keep this a pure rename. The Viewing case still shows UpdatePicture rather than a view-specific title, so the picture form's wording does not change. The check that sets CanAddNew from Form.EditState still tests both Viewing and Adding. As the comment there notes, that test is always true at that point, so behaviour stays the same. That comment still says "Add or Update" and should be reworded to the new names. The fallback that sets Adding when viewing is not allowed stays as it is.

Any remaining references to the old member names elsewhere in the project need a look, because the build will fail on them. Tests should pin down four things. A new picture gets Adding and the AddPicture title. An existing picture gets Viewing and the UpdatePicture title. A non-status property change moves the form to Editing and clears CanAddNew. A task in the Working state, or IsToPlan, with the workflow allowing "PICTURES", still permits adding a picture.